The test helpers that write the network settings file and open the main form with a local file both ask for an auto-update interval. Every test passes zero for it, so each call carries a meaningless leading number next to the tick count, which is easy to misread. I want these helpers to take only what the tests actually vary: how many of the remote folders are ticked, and which folders they are. The settings file they write should always have automatic updating off. Tests that need an interval should set it on the form itself.

Right now `Harness.WriteNet(logs, interval, ticked, remotes)` builds a `FormSettings` table. It fills `Rnetpath1`–`Rnetpath6` from the remotes, sets the first `ticked` entries of `Snetpath` to 1, and writes `interval` into `NetInterval`. In this test class, `ShowWithLocalFile(interval, ticked, remotes)` just passes `interval` through. Every call here passes 0 for the interval: the direct `WriteNet(logs, 0, 1, ...)` call, and all the `ShowWithLocalFile(0, …)` calls. The one test that cares about timing, the six-remote test, already sets `numInterval` to 3 on the open form rather than through the settings file.

So the parameter adds noise and nothing else. With two adjacent ints, `(0, 1, …)` makes the reader stop and work out which number is the tick count. I'll drop `interval` from both helpers and have `WriteNet` always write `NetInterval` as 0. I'll update its comment to say the file is written with Auto off, since that is now a fixed property of what the helper produces.

I considered keeping the parameter with a default value, or adding an overload. Neither fits well. A default can't sit before `ticked` while `params` follows, so it would mean reordering arguments anyway. An overload keeps a code path that nothing uses. If a future test needs a non-zero interval in the file, the parameter can come back then. For now, setting `numInterval` on the form is the route already in use, and it exercises the UI as well.

Removing a leading int from a signature is risky in general, because a stale call could shift its arguments and still compile. Here it can't. The old calls pass two ints followed by strings. Against the new `(string, int, params string[])` or `(int, params string[])` signatures, the second int would have to bind to a `string` parameter, which is a compile error. Even a call with no remotes, like `(logs, 0, 1)`, fails the same way. That means the compiler will find every caller I miss. Other test classes may call `WriteNet` too, so they need a look and the same edit. While I'm in this file, I'll also remove the stray blank line at the top of the class body.

No test behaviour should change. Every existing test already wrote 0 for the interval, and the tick counts stay exactly as they were: 0 for remove and tick, 1 for manual update and the folder watcher, 6 for the six-remote test. What the suite needs to show is that the tests still pass unchanged. In particular, `Tick_SavesAndSyncsTheLocation` should still read `Snetpath1` as 1 after checking the item, and the six-remote test should still reach all-completed using the interval it sets through `numInterval`.